Date parameters that include a time with an AM/PM marker are not converted. For the dot-, slash- and dash-separated date-and-time parameter types, the conversion gives an empty string instead of a stored value. As a result, values such as a recording's start time, end time and analysis time are lost when a dataset is imported. These types should be parsed the same way as the other date types, and their AM/PM marker must survive the earlier clean-up step, so that the correct point in time is stored.

The conversion method switches on ParameterTypes and parses dateValue with DateTime.ParseExact for the plain date types, including DATE_WITH_COLON_BETWEEN with "dd-MM-yyyy HH:mm". Any other type falls to the default and returns "". A comment there states that types carrying a time with AM/PM are not handled. A separate normalising step handles the three time-bearing types. It splits on the separator, then splits the year part on spaces, zero-pads the first two fields and keeps only yearJoinedWithTime[1]. It silently drops the third token, which is the AM/PM marker. So even if the parser handled these types, the value reaching it would probably have lost the meridiem and become ambiguous.

Both places have to change together. In the normaliser, each of the three time cases should append yearJoinedWithTime[2] after the time. In the parser, I add explicit cases for Date_WITH_DOT_BETWEEN_AND_TIME, DATE_WITH_SLASH_BETWEEN_AND_TIME and DATE_WITH_COLON_BETWEEN_AND_TIME, each with the matching date order: day-month for dot and dash, month-day for slash. Each is followed by "h:m:ss tt" with the invariant culture. I use single-letter h and m because the normaliser pads only the date fields and passes the time through untouched, so the hour, and possibly the minute, can be one digit. Padding the time as well is an option, but it would mean parsing the time token by hand. A lenient pattern at parse time is simpler. I keep the default branch returning "" for anything still unknown. The odd casing of Date_WITH_DOT_BETWEEN_AND_TIME is unclear, but I reference it as it stands.

On edge cases: the normaliser now indexes yearJoinedWithTime[2] without checking. A time-typed value with no AM/PM token would throw instead of passing through. Seconds must still be two digits because of "ss". A 24-hour value marked with one of these types would fail ParseExact. Whether these types ever carry 24-hour values still needs a look at the upstream sources.

The test should import a dataset and read three parameters from the PSG-0001 record: RecordingStartTime, RecordingEndTime and AnalysisTime. It should assert that their stored values equal the Ticks strings of 2023-11-03 22:41, 2023-11-04 06:52 and 2023-11-04 09:15. The evening time confirms that PM is honoured, and the morning times confirm that AM is honoured.